Several report test classes each define an identical private helper that clicks the form's OK button and collects the messages shown. The shared report-data helpers also repeat the same lookup of the form's Crystal viewer and its report document in more than one place. I want one shared way for any report test to run a report, and one place that fetches the report, so the test classes stop copying the same code.

Right now ListingReportsTests and EvaluationReportsTests each carry their own Shared Run(frm) that wraps Answering(Sub() Click(frm, "btnOk"), {}). These copies are the same, and any new report test class would copy it a third time. In the ReportData module, Reported and Formula each declare a viewer through Part(Of CrystalReportViewer)(frm, "CrystalReportViewer1") and cast its ReportSource to ReportDocument. I'll move the run helper into ReportData as a public RunReport(frm), which the test classes can call unqualified just as they already call Reported and Formula. I'm not naming it plain Run: a module-level Run next to those leftover private copies, or beside other helpers, is a likely source of ambiguity. A private Report(frm) will hold the viewer lookup and cast, and Reported and Formula will become one-liners built on it.

The behaviour has to stay the same. RunReport still gives Answering no canned answers, so a validation message such as "أدخل الرمز الحرفي" still comes back in the list, and an empty list still means the report ran. Every Run(frm) call in both test classes becomes RunReport(frm), and their private copies go away. Report stays private because tests only need rows and formula text. The existing assertions on Reported and Formula are what prove nothing changed. In the same pass I'm also merging the two dialog lambdas in TransactionImportTests, which differ only in the grid they read. That merge needs a careful look: the frmPrintToDefine lambda currently reads a grid named grdItems, and the merged lambda reads grdRows for both dialog types.